When an ODBC login can read more than one database on a server, the ODBC persistence mapper lists tables from every database it can see. If another database on the same MariaDB/MySQL server already holds ECO tables, schema creation and round-tripping through ODBC go wrong. Table discovery should cover only the connected database, and on PostgreSQL only the current schema. A test should reproduce this setup.

The ODBC connection's table listing calls the schema "Tables" collection with three restrictions: catalog, schema and table name. Only the table-name slot is filled, and only when a pattern is given. Because a null entry does not filter, a login that can read a second database gets that database's tables back too. After ECO has created its tables in eco_test2, the mapper working against the main test database probably decides that its tables already exist. My fix is to set the catalog restriction to Connection.Database. For psqlodbc I also set the schema restriction from SELECT current_schema(), because there a catalog holds many schemas. I key the PostgreSQL check on the driver name so that other drivers are left as they are.

For the test, I empty the main MySQL database and then use a native PersistenceMapperMySql to create the full ECO schema in the second database. The connection string comes from ECO_TEST_MYSQL_OTHER, or a local default if that is unset. After that the ODBC mapper must still create its own schema and keep objects across spaces. CI has to provision eco_test2 and give the same login read access to it.